Tests that drive an image upload on the emulated device cannot trust the screen that a step sequence returns. Uploads run off the UI thread, and the device harness returns as soon as the taps are done, so each test either polls the screen in a sleep loop or adds "wait 2" steps. This makes the tests slow and flaky, and the same workaround gets copied into each test file. The wanted outcome is that a sequence of device steps returns only after background upload work has settled. The returned screen should then reflect the finished upload, with no polling or fixed waits in the tests.

Right now the US report tests keep a static helper, Until, that re-reads "screen" up to 40 times with a 250 ms sleep until an expected string shows up. The gallery upload test and the camera receipt test both call device.Do and then Until, and the camera test even waits on a different marker, "btn_line_receipt_exchange", than the one it asserts. The expenses tests do the same thing with "wait 2" steps after the upload button and after the snap. The root cause is in the harness: Do and Run return when the UI thread is idle, but they ignore upload work that is still running on background threads.

I want the device side to track outstanding upload work and make each step block until it drains. Then the screen that Do returns already shows the uploaded grid entry or the "Successfully uploaded" message. I could instead make Until shared and reuse it everywhere, but that keeps a guessed timeout and hides real hangs behind a 10-second loop. Fixing the harness removes the race at its source, and every caller gets it without changes. One edge case is an upload that never finishes. The wait should probably still give up at some limit and report it clearly rather than hang the test run. I still need to look at how uploads are dispatched, so I can tell whether all of them go through one path the harness can watch.

With that in place, Until goes away. The two report tests assert directly on the result of device.Do, and the "wait 2" steps come out of the expenses test. The tests should pin down that the screen returned right after the upload step already holds the upload result, and that the server has recorded the upload (Server.S.Uploads, the Receipt1 flag) when that step returns.